The 2025 1094-C partial class still declares its interfaces with the old WelmeTixInterfaces names. The other form classes now use FireFormInterfaces, including IFireFormPayer. This part of the class needs to match, or the partial declarations conflict and the form stops building.

This partial file of _1094_C in RalriTo.Forms2025 lists its base interfaces fully qualified. Those are WelmeTixInterfaces.Forms2025.I_1094_C, IId, IFormValidation and IWelmeTixPayer. The interface library is being renamed, and the main part of _1094_C now implements I_1094_C, IId, IFormValidation and IFireFormPayer from FireFormInterfaces. Every part of a partial class adds to what it implements, and the compiler combines the base lists of all parts. If one part keeps the old names, the compiler probably fails to resolve them, or ends up with two sets of interfaces.

I could drop the base list from this part entirely, since the main part declares it. I'm keeping it and only switching the qualifiers to FireFormInterfaces, including the payer interface name, so the edit stays small and the file still reads on its own. Any explicit member implementations elsewhere in this class, such as WelmeTixInterfaces.IWelmeTixPayer.Name, still need a look and a rename. So do other references to the old namespace across the project. A build of the project is the real check. A test can also confirm that _1094_C is assignable to FireFormInterfaces.IFireFormPayer and that the payer members map to the ALE fields.